When a soft count covering several money collections is imported, every discarded ticket is recorded against the first collection in the list. Tickets that belong to other stackers end up attached to the wrong collection. Each discarded ticket should be linked to the collection of its own detail row. Also, imported rows whose collected quantities and amounts match the current values still get flagged as modified, which makes unchanged data look edited.

Right now, the loop that saves discarded tickets sets _mc from SoftCountObject.m_money_collection[0] whenever that list is non-empty, and to 0 when it is empty. With more than one collection, every ticket goes to the first one no matter which stacker it came from. Each row in DiscartedTickets carries a COLLECTION_ID column. So I read the id from the row itself, using Convert.ToInt64 because the column's runtime type probably differs between sources. If the column is DBNull, I keep the fallback of 0, which matches the old behaviour for an empty list. The list-based choice can't simply be patched, because the list has no link to individual rows.

The comparison that sets COLLECTED_MODIFIED uses == on two object values from DataRow indexers. That compares references, so boxed numbers that are equal never match, and the flag is not reset to false for them. Equals compares by value. It still treats different boxed types, such as int and long, as unequal, so the column types on both sides probably need a look. Tests should check that discarded tickets from a second collection are stored with that collection's id, and that an unchanged row ends up with COLLECTED_MODIFIED set to false.